Setting IsAllowUpdate to false on the xyGrid custom control does nothing visible: users can still edit cells in the underlying grid. The grid should become read-only as soon as IsAllowUpdate is set to false, and become editable again when it is set back to true, so screens that expect read-only data actually get it.

Today IsAllowUpdate is a plain auto-property that defaults to true and only stores the flag. Nothing pushes that value into ultraGrid, so the Infragistics grid keeps its own editing behaviour whatever the caller sets. Some other code in the control may read the flag, for example before saving, and that still needs a look. But the grid itself never becomes read-only, which is the visible bug.

I'll give the property a private backing field that keeps the true default. The setter writes the value into ultraGrid.DisplayLayout.Override.AllowUpdate, using DefaultableBoolean.False for false and DefaultableBoolean.Default for true. I pick Default over True so that re-enabling updates hands control back to any per-band or per-column settings instead of overriding them. That requires importing Infragistics.Win. The setter touches ultraGrid, so ultraGrid must already be built whenever the property is set. A designer-set value is probably applied after InitializeComponent, but that is worth confirming. The grid's layout may also be reset or replaced later, for instance when a new data source is bound, and that could drop the override. A test should set the property to false and check that cells cannot be edited. It should then set it to true and check that editing works again.